The shared-state class `GClass0App` and several sibling types (`GClass1Radio`, `GClass4`, `Class0`) have meaningless names. This makes forms, serial code and tests hard to read. Rename them to descriptive names. The app-state class must end up called `App`, and behaviour must stay the same.

In this part of FrmMain, the wait helper loops while `GClass0App.bool_0` is false. It sleeps 5 ms per pass and counts toward `iTimeOutMs`. When the count reaches the limit, it restores the default cursor, sets `bool_0` to true and returns true. The summary comment also names `GClass0App`. The class itself holds state shared by the forms and the serial code, but its name says nothing about that. So I am renaming the type to `App` rather than wrapping it or adding an alias, because a clean rename keeps one name and one place for the state.

Here, the change is just the two references to `bool_0` and the comment. The polling, the 5 ms sleep and the timeout logic stay exactly as they are. The member names like `bool_0` stay too; I'm leaving them for later. Every other user has to switch to the new names as well: FrmWaitTip, FrmBaseInfo, FrmAbout, FrmRadioFreq, FrmLanguageSelect, the logging code, and the test setup that assigns `App.rm` from `Strings.GetResourceManager()`. The existing tests should still build and pass. Those are the main-window node test and the channel editor test using `RadioHelper.fillChannel`, and they use the new names.